After a manual Guinier fit, the result label still shows an aggregation verdict after the quality score. Only autorg analysis judges aggregation, so a manual fit should show just the quality value, with no aggregation message.

Right now the result text ends with "Quality: " plus the quality value, three spaces, and then always CLS_GUI_ANA.GetMsgAggregated(cRes). That happens no matter how the fit was made. A manual point-range fit has no autorg judgement behind it, but it can still print an aggregation message. The test of the manual Guinier flow, which sets points 1 to 40 and clicks Calc, is meant to check that the label does not contain "aggregated".

The cleanest signal already exists on the result. When cRes.emAutorg equals emAutorgAppIndex.None, no autorg method produced the fit. In that case I append an empty string, and otherwise I append the aggregation message as before. I could instead put the check inside GetMsgAggregated. Other callers may rely on its current output, though, and that needs a look first, so I keep the rule local to this label. The trailing three spaces stay either way. The test should read lblResult after Calc and assert that "aggregated" does not appear in its text.